In the general setup page and the security setup page, the Save button learns whether saving worked by reading a class field that the save routine sets as a side effect. That field can go stale or be misread, and the flow is hard to follow. The save routine should report success or failure directly to its caller, with the same visible behaviour on both pages.

Today the general page's SaveSecurityConfig clears a class-level saveFailed flag, and sets it only in the catch block's rollback branch. There it restores the old GS values such as AutoMonitorOffOnMaindoorclose, TRest_Enabled and the ValueStorage settings. btnSave_Click starts retVal at 1 and flips it to 0 if the flag is set. The routine already tracks a local persisted variable, so that variable is the honest signal. Returning persisted ? 1 : 0 after the try/catch lets me drop the field entirely. I'll check how persisted gets set in the try body. I expect it to be true on a normal save and false whenever the rollback branch runs, but if an exception fires after persisting, the result is 1 while the error message still shows. That matches the old flag, which was only set on rollback.

The security page has the same pattern with a saveResult field. I'll make saveResult a local that starts at 0 and return it from every exit: the min/max length validation, the normal path and the catch. Tests should check that a rollback or validation failure gives 0 and leaves pnlSave visible, and that a successful save hides it.